A history takeover started from a monthly DSN whose declaration field is "none" (Aucun) does not produce the expected takeover declarations. It should create one takeover declaration for each requested month before the reference declaration, just as it does for a complete (Totale) one.

When the history-takeover page registers the establishment, it turns the reference declaration's `ChampDeclaration` into a `CreationDSNParametres.ChampDeclarationDSNEnum` value. General maps to General, Agricole to Agricole, and Aucun to Aucun. Anything else falls through to Totale. That campaign value goes to `AddEtablissementDSNMensuelle`. A reference with Aucun carries no scope restriction. Yet passing Aucun on as the campaign probably tells creation that nothing should be declared, so no takeovers come out.

I'll drop the Aucun branch so that a reference with no explicit field is treated as Totale, which is what the fallback already means. Teaching `AddEtablissementDSNMensuelle` or the creation helpers to reinterpret Aucun would be broader, and other callers may rely on Aucun meaning "nothing". General and Agricole keep their own mappings. The test should build a fresh company file and create one monthly DSN. It then runs the takeover dialog with "2" in the page's number field and calls `SaisieDSNHelper.CreationDSNs`. It should assert that the declarations of nature RepriseHistorique cover months 10 and 9, in that order.